The PlayerHead tests only supply a prefab for the head-icon list. When a screen loads the head-frame list item, the test prefab loader returns nothing, so the frame screens can't run under the test harness. Frame items should get the same toggle-with-gray-out prefab as icons.

Right now HeadPrefabs returns a prefab carrying PlayerHeadGray and Toggle only when the path ends in "/HeadIcon/HeadIcon". Other paths under "Prefabs/UI/Head" get a plain Image prefab, and everything else gets null. The frame list probably loads its cell from a path ending in "/HeadFrame/HeadFrame". That falls into the Image branch, so whatever looks up Toggle or PlayerHeadGray on the instantiated cell would come up empty. Icon and frame cells seem to have the same shape, so I'll extend the existing condition to match both suffixes rather than adding a separate branch. I'll also give the prefab a neutral name, "item", since it now serves both lists. I still need to check that nothing looks the cell up by the old "HeadIcon" name.

A test should open the frame screen and confirm its cells are created with a working Toggle and gray-out part, the same way the icon screen already does. It should also confirm that plain image paths still resolve to Image prefabs and that unrelated paths still return null.